Once the Appoxee install reward countdown expires, the timer shows garbage: hours and seconds go negative while only the minutes are held at zero. At the end the counter should stop at 0:00:00 and stay there instead of continuing to tick into nonsense.

Right now counterdown subtracts the current time in seconds from installappoxee_date and splits the result into hours, minutes and seconds. Nothing stops it when the deadline passes. The result then goes negative, and the per-field math follows it. hours_left becomes negative. seconds_left becomes negative too, and since it isn't greater than 9 it gets a "0" prefix in front of a minus sign. Only minuts_left is clamped to 0, which is why the existing comment points out the inconsistency.

Clamping each field separately would patch the symptoms but keep the method firing for nothing. Instead I'll clamp timeleft itself to 0 when it reaches or passes zero, and call CancelInvoke("counterdown") at that point. That way all three fields derive from 0, and the repeating call, probably set up with InvokeRepeating, stops. The boundary timeleft == 0 also cancels, which is fine because it already reads 0:00:00. The old minutes clamp becomes redundant but harmless. A test should set the install date in the past and check that the display stays at 0:00:00 across later ticks.